Once a measurement is stored, the app sometimes never opens the charts page. The navigation waits for a timer tick that has already passed or will never come, so the user is left stuck on the measurement screen. Closing the capture can also throw and leave the device unable to start a new capture. The charts should open reliably, and a failure while closing should be reported to the user, not break later captures.

After the measurement is stored, the code attaches a second Elapsed handler to countdownTimer. That handler navigates to InChartsPage on the tick where elapsedTimeSec reaches seconds + 3. Storing is awaited, so by the time the handler is attached, elapsedTimeSec may already be at or past that threshold. By then the timer is probably stopped or gone, and the handler never fires. I plan to check the condition first. If the threshold has already been passed, I will await NavigateAsync directly. If not, I will keep attaching the handler as before. Simply starting the timer again would mean the timer's lifecycle is owned in two places, so I prefer checking first. The handler keeps its existing fire-and-forget navigation, since Elapsed is a synchronous event.

In the finally block, OptionalStopCommandAsync and ClearAsync can throw. If they do, cancellationTokenSource.Cancel() is skipped and mDeviceConnected never returns to false, so no later connection callback can start a capture. I will wrap both calls in a try/catch. The catch shows the alert using the exception message as a resource key. Cancel and the reset still run afterwards.

Tests should pin three things. First, navigation happens whether storage finishes before or after seconds + 3. Second, navigation happens exactly once in each case. Third, a failing stop command still leaves mDeviceConnected false.